Building a PSF key usage row currently takes a bare object followed by a string of property assignments. Each assignment raises a change notification, and a field is easy to leave out. Callers creating these rows from database data need a way to build a complete row in a single step.

Today GTPsfKeyUsageDto is filled through its public properties. Setters such as Active, Comment and DisplayName fire OnPropertyChanged on every assignment, so filling a row that no UI is bound to yet sends a burst of change notifications. It also leaves callers free to forget fields like the sort position or the access group type. I'll add a constructor that takes user id, key id, display name, comment, PSF key, sort position, active flag and GTAccessGroupType. It writes the backing fields (_displayName, _comment, _psfKey, _sortPos, _active) directly and sets UserId, KeyId and Type through their properties. This follows what GTSimpleGroupEntryDto and GTSyncServerDto are getting.

The class probably has no other constructor. Declaring this one would then remove the implicit parameterless constructor. So I still need to check the existing `new GTPsfKeyUsageDto()` call sites and any serializer or binding code that depends on it, and either add an explicit empty constructor or move those callers over. A test should build a row with distinct values and check that each property reads back correctly, with Type and SortPos in particular.